The known-characters page goes stale while it stays open. If I add, import or clear characters and then export the list to text or CSV, the file holds whatever was known when the page first opened, not the current list. Likewise, if the traditional-characters list was empty when the page opened, characters added to it later never appear until the page is rebuilt. Exports and the on-screen display should always reflect the current known characters, without leaving and re-entering the page.

Right now the constructor captures a `chars` list from `Settings.KnownChars` once, and the `txtExp` and `csvExp` closures pass that same list to `ExportVocab.Export`. The add, import and clear handlers change `Settings.KnownChars`, and `SetLabelsText` re-reads it for the labels, but the export closures never see those changes. The Android share callback already reads `Settings.KnownChars` when it runs, so export is the odd one out. Separately, `lblCntTrad` and `lblCharsTrad` are added to `dislbl` only if `Settings.KnownCharsTrad.Length > 0` at construction. `SetLabelsText` can fill them later, but they are not in the layout.

For export, the smallest fix is to make `chars` a local function that builds the list from `Settings.KnownChars` on each call, and have the closures call it. I could rebuild a field inside each handler that mutates the settings instead, but that spreads the same work over several places and still fails if something else changes the setting. Reading at export time matches how the share callback behaves. For the traditional list, I'll drop the condition and always place both labels. I'm relying on `SetLabelsText` leaving them empty when no characters fall into that list. That still needs a look, so an empty list doesn't show a stray count such as "0". I'll keep the braces as a plain block to avoid reshuffling the lines. The file header comment also has to stop saying that export uses a snapshot.

A test should open the page and add characters, then export and check they are present. It should clear and export again and check the output is empty. Finally, starting with an empty traditional list, it should add a traditional character and confirm it appears without recreating the page.